Project and settings paths are assembled and split by hand around backslashes. Opening or saving a project whose path uses forward slashes, or has no backslash at all, can throw or give the wrong project name and folder. The default folders (XLab executable, logger config, EPDL97, temporary files, saved objects) depend on how the startup path is written, and the temporary-folder fallback joins its relative part without a separator. Paths should resolve the same way whatever separators the input uses, so projects save to the intended folders.

When the project file is chosen, the code finds the last backslash in m_strXmlPath and takes everything after it as strProjectName and everything before it as strProjectDir. It repeats that pattern for BaseName, BaseDir and tmpName further down, and it keeps an unused index in nl. If the path has no backslash, LastIndexOf returns -1. The name part then quietly becomes the whole string, and Substring(0, -1) throws inside the try. A path written with forward slashes never gets split at all. I will replace each of these splits with Path.GetFileName and Path.GetDirectoryName, which accept either separator on Windows. I will drop nl. The existing comment example, C:\p\scan.xml giving "scan" and C:\p, still holds.

I am using the framework helpers rather than a shared helper that searches for both separators, because the helpers already cover every case I would have to code by hand. For the same reason, the other files building ".\\..\\Name" strings get Path.Combine(start, "..", name) before GetFullPath. The temporary-folder fallback needs the most care. It appends "..\\..\\TmpDirectory" straight onto StartupPath with no separator, so the result depends on whether StartupPath ends in a separator. With Path.Combine it is always the TmpDirectory folder beside the startup folder. That is a deliberate behaviour change, and the comment there has to say so. I will also check the remaining concatenations with "\\" across the project.

One edge case: GetDirectoryName returns null for a root path, and GetFileName returns an empty string when the path ends in a separator. A dialog file name should not hit either, but both deserve a look. Tests should check that C:\p\scan.xml, C:/p/scan.xml and a path without an extension give the same name and folder, and that FirstInit and the temporary fallback resolve to sibling folders whether or not the startup path has a trailing separator.